Equipping a weapon should raise the player's fight capacity by that weapon's attack, the average of its rolled minimum and maximum damage, matching what its details panel shows. Today wearing the sword does not reflect this reliably in fight capacity, so the displayed power is wrong.

The UI test equips a sword through the details panel and waits until the equip count is 1 and the panel is closed. It then takes the sword off without checking how fight capacity changes in between. The sword's damage is rolled when it is made, with minimum damage in 5-10 and maximum in 10-20. So the test cannot compare against a fixed number. It has to read the worn weapon's AT_DamageMin and AT_DamageMax from m_RegularProperty and expect mFightCapacity to be 111 plus the integer part of their average. The 111 is the baseline this scenario starts from.

I fetch the weapon through main.GetEquip with eEquipWearPos.Weapon_Main, then wait with Until instead of asserting at once, because the recalculation probably arrives asynchronously after equipping. On the game side, the fight capacity calculation probably still needs to fold equipped weapon damage into the total, truncated the same way the details panel shows it. That code needs a look in the other files.